Every test class in the MOB test suite carries its own identical copy of the `Ok` helper. `Ok` waits on a controller task and asserts that the result has no error. The helper should live in one shared place, so the tests use one behaviour and a fix only has to be made once.

Right now HousesJobsTests declares a private static `Ok<T>(Task<T>)` constrained to MilezoEventArgs. It blocks on the task with GetAwaiter().GetResult() and asserts that HasError is false, using ErrData as the failure message. The same body is copied into AlarmJobsTests, AssessmentJobsTests, ProductionJobsTests, SiloJobsTests, ActivityLogJobsTests, ControllerJobsTests, LandscapeJobsTests, MoveJobsApp and MainJobsTests.

I'll move the helper into a static class, ControllerResults, and have each file import it with `using static MILEZO.MOB.Tests.ControllerResults`. That way every call site keeps reading `Ok(...)` unchanged. The alternative is a common base class, but MoveJobsApp is a static class and can't inherit one, so static import is the only route that fits all of them.

Some files also import ProductionJobsTests statically. That class no longer declares `Ok`, so no two imported `Ok` overloads should be ambiguous. The new helper must be public, or at least visible to every test file. No new test is needed: the existing tests keep exercising `Ok`, and they should still fail with the ErrData text when a controller returns an error.